The generated DatasetParameterContainer for the HA_11_2D_0701_NMS8x device model is spread across many partial files, and several of them each declare the same shared fields, such as STD_LockingState_1, SU_Temperature_1 and SU_DecimalPlacesTemperature_1. This breaks or muddles the build, and it leaves unused leftovers behind. The upload/download dataset portion should declare only what it owns. Shared inputs should exist exactly once on the container, and every parameter, dependency and user-level behaviour must stay as it is, so the class compiles cleanly and stays maintainable.

In this partial of DatasetParameterContainer, the top of the class declares several fields. Four of them are STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1 and SU_TemperatureDiff_1, all commented only with the user-proposed parameter name and "This is the label of the parameter". The same block also holds AIP_OperatingMode_1 and a private static string _String_UpDownloadDatasetParameter set to "UpDownload.Device". At the bottom sit four static EnumItemsList fields: aiocalmode_enum16_list, aipcalsource_enum16_list, okcancel_enum16_list and rtdconnection_enum16_withlegend_list. Other partials of the same class also declare STD_LockingState_1, SU_DecimalPlacesTemperature_1 and SU_Temperature_1. C# does not allow the same member to be declared twice across partial declarations, so the class cannot compile this way. That duplication is the real problem.

I could rename the copies or suffix them, but I won't. Comments elsewhere on this class say that DependencyAttribute lists name these fields by string, and that renaming a field silently breaks those links. The fix is to remove the per-file declarations so that each shared input has one declaration on the container. I am leaving in this file the fields it actually owns, such as AIP_MeasuredValueUnit_1, and the attribute factories like the one for probe temperature hysteresis, with its UserLevelValidityAttribute(5), untouched.

The risky edge cases are the items that are removed here and are probably not duplicates. I still need to check that AIP_OperatingMode_1 and SU_TemperatureDiff_1 are declared somewhere else on the container, or else referenced by nothing at all. Any dependency string naming them must still resolve to a real field. The same goes for _String_UpDownloadDatasetParameter. If anything in this file or another partial builds dataset names from it, dropping it would fail at compile time, which is at least loud. The enum lists are different: dropping them is only fine if no attribute or initializer reads them, so I need to search for their names before removing them.

The other partials need the same treatment, and further files beyond those probably do too, so that exactly one declaration per field survives. A test should build the assembly and reflect over DatasetParameterContainer. It should check that every name used in DependencyAttribute and refresh lists matches an existing field. It should also confirm that STD_LockingState_1, SU_Temperature_1 and SU_DecimalPlacesTemperature_1 each appear exactly once, and that the upload/download parameters still report the same dependencies and user levels as before.